The backfill tests keep two private helpers. One reads the main window's activity list. The other checks that a symbol's quote file was written and that the activity list reports the right bar count for it. The new end-of-day export tests need exactly these same checks, and copying the helpers into another test class means two copies to keep in step. The backfill tests and the export tests should verify imports and activity lines the same way, from one place, with no change to what the backfill tests assert.

Right now the backfill test class has two private static helpers. Activity reads the items of the "ActivityListBox" on a MainForm and returns them as a list of strings. AssertImportedAndListed checks that the symbol's .txt file exists under config.DataFolderPath and is not empty, that every line starts with the symbol and a comma, and that the activity list contains TextValues.SymbolCountLine formatted with the symbol and the bar count. The backfill-all test and the single-symbol button test both use them, once for waiting and once for the final checks.

The end-of-day export tests I'm writing need the same thing. After a FilterForm run they have to read the first and last activity lines and confirm that each exported symbol was imported and counted. I could copy the helpers into that class, but the wording of the count line and the file layout are facts about the application, not about any one test. If two copies drift apart, one suite could pass while checking the wrong thing. TestSupport already holds the reflection helpers Get and Call, plus WaitFor and the config and form setup. So the sensible fix is to move both helpers there as public statics, and inside TestSupport Activity can call Get directly.

In the backfill class I delete the private copies and point every call site at TestSupport. That covers the WaitFor lambdas, the checks on the first activity entry, and the import assertions. The bodies move over unchanged, so the backfill tests keep checking the same things: the started line comes first, the finished line appears, the day selection resets to index 0, and in the single-symbol case the cash file is still absent. The test class still needs its using directives for Path and File, since the absence check uses them directly.

There is nothing new to test here. This is a pure refactor, and the existing backfill tests should still pass. The new export tests exercise the shared helpers across several sources: the watch list, every symbol in a segment, and a day count. I also note that AssertImportedAndListed uses Assert.Contains rather than a positional check, so it doesn't depend on the order of activity lines.